When the selection changes or is cleared while a polar tracking guide is on screen, the guide stays behind as a stale line. Later moves no longer redraw it, so nothing erases it. Changing or clearing the selection should remove any guide that is currently drawn, so the canvas stays clean.

Right now SetSelection and ClearSelection only set rubberBandActive to false and clear polarObjects, and SetSelection then refills it with the new selection. The existing comment even says the erase bookkeeping is dropped without erasing. The rubber-band guide works by drawing the same polar lines a second time to remove them. Once the flag is reset, the next move does not think there is anything to undo, so the last guide drawn from ptLast to cursorPoint stays on screen. A simple fix is to erase before resetting. When rubberBandActive is true, I enable rubber-band mode, target the front buffer, call DrawPolarLines(ptLast, cursorPoint) again to undo the guide, then disable rubber-band mode and go back to the back buffer. I think this matches how the move handler erases, so I reuse that sequence and don't force a full redraw.

The order matters. The erase has to run while polarObjects still holds the old selection, because the lines were probably drawn from those objects. That means it comes before Clear. If no guide is active, both methods behave as they do today. A test should draw a guide, then call SetSelection or ClearSelection, and check that no guide pixels are left. It should also check that calling either method with no active guide draws nothing.